The hook on ArenaMissionController.OnEnable is named InfiniteDamage. That name says what the body does in one case, not which event it hooks, and it breaks from the other hooks in this class, which follow the Type_Method pattern. Rename it so readers can find it by the event it handles.

The other hook subscriptions in this class use handlers named after the hooked type and method, such as WeeklyRun_Start, WeeklyRun_OnClientGameOver and Run_Start. The handler for ArenaMissionController.OnEnable is the exception. It is called InfiniteDamage after what it does when isTrial is set. That hides which game event triggers it, and the name will mislead as soon as the body does anything else. I will rename it ArenaMissionController_OnEnable to match the others. I am not choosing a different descriptive name, because the pattern already in place keys on the hook.

This is a pure rename. The subscription and the method declaration both change. The signature with orig and self stays as it is, and so does the isTrial branch inside the body. The method is private, so other files probably do not reference it, but I will search the project to be sure. No behaviour changes, so there is nothing new to test. The mod should still build and the arena hook should still fire.